The scene-building code in the console host carries comments that point readers to SCENE.md sections and DESIGN.md's "Prefab geometry" for the wiring and geometry. Those references are likely stale, and the class summary describes an older way of starting: tests calling Register after EngineDriver.Reset() and then loading a scene by hand. The comments should stand on their own and describe the present entry path, so readers are not sent to documents or steps that no longer apply.

Today the file's header says the wiring follows SCENE.md and the geometry DESIGN.md. The staff row constants cite DESIGN.md "Prefab geometry", and the BirdGameScene builder summary cites SCENE.md sections 6a and 6b. The class summary tells tests to call Register after EngineDriver.Reset() and then EngineDriver.LoadScene("Loader"), or "BirdGameScene" directly. As I understand the wider work, those documents are probably no longer the reference for this code, and a single Start entry point now resets the driver, calls Register and loads "Loader". That entry point is what the start and the tests use. So the comments point at the wrong things. I drop the document references rather than rewording them. The remaining text, such as "rows at local y -0.5 + 0.25 i" and the note on build order, already states the facts on its own.

I keep the change to comments. No constants, build order or logic move. The summary names Start and Register through see-cref, so Start has to exist on SceneBuilder under that name, or doc generation will warn. That is part of the wider change and I still need to check it. No test depends on comment text. I also want to grep the rest of host/ for other SCENE.md or DESIGN.md mentions, and for callers that still do Reset, Register and LoadScene by hand. Then the docs and the code tell the same story.